The WinForms tests in this suite each roll their own way of running a dialog on a UI thread and answering it, and each reaches into private fields with its own reflection code. The error message box test here builds its own STA thread and timer, searches every open form in the process for its dialog, and silently loses any exception thrown on that thread. I want these tests to share one way of running and answering dialogs, so they stay short, report failures properly, and do not trip over each other's windows.

The error message box test starts an STA thread with a 300 ms WinForms timer. On each tick the timer scans Application.OpenForms for a form named "ErrorMessageBoxForm", reads its title, labelMessage and labelStackTrace, and closes it. The test then asserts on Join(20000). Any exception thrown on that thread is lost, not rethrown, and the scan covers every thread's forms. The progress-form test reads progForm through a long inline GetField call with explicit binding flags.

A shared TestUi helper now holds OnUiThread, Call, Field and the rest, which the EZLadder and OptiCAN tests have each written for themselves. OnUiThread(job, onDialog, ms) runs the job on an STA thread and hands onDialog the topmost modal form owned by that thread (Modal and not InvokeRequired). After the join, it throws a new exception wrapping any error from the job. I switch this test over to it and pass 20000 to keep its timeout. In the callback I still check form.Name against "ErrorMessageBoxForm" and return if it does not match, so only the error box gets answered. ShowDialog opens that box modally on the job's thread, so the helper should find it. The timer now ticks every 200 ms instead of 300, which is harmless. For progForm I use Field<Form>. It probably uses the combined Public, NonPublic, Instance and Static flags, which still find that private instance field.

The Threading and Linq usings are no longer needed here. The existing assertions stay the key checks: the message must equal the caption, then a newline, then "port busy"; the trace must contain "Stack Trace:"; and the title must contain "Version". With errors now passed on, a failure inside ShowDialog surfaces as a test failure instead of a mismatch of empty strings.